The opening-stock in-bill edit page gets the bill it works on only from the TI_InNumber query parameter. When a request reaches the page without that parameter, such as a post back after the bill's number has been edited, the page loses the bill. It then either sends the user to the parameter-error page or works on nothing. Editing should keep acting on the same bill for the whole session on the page. The page's loading and list-binding code in this file should also stop duplicating what the page already does elsewhere.

Right now this code-behind does everything on first load. Page_Load checks that TI_InNumber is not empty and that the user holds S004M011F002 or S004M011F004. It fills the store and user drop-downs through BindStore and BindUsers, loads the T_InModel, and shows the check user and time. It then sets the print, save, finish and bad buttons by permission and by TI_InStatus, and for statuses "1", "2" and anything else it hides gvList column 7 and turns off the grid's view state. Finally it stores the model in ViewState["temp"] and binds the lines with DataListBind, which builds a where clause from TI_InNumber with quotes doubled.

The weak point is the TI_InNumber property. It reads only the query string and defaults to "". Every later step depends on it: the permission branch, the model lookup, the print link that ScriptUrlParam builds, and the detail query. If a request arrives without the parameter, the page falls back to EParameter.aspx on first load, and on a post back it quietly works with an empty number. Now that the business layer lets an edit change TI_InNumber (Update(model, id) refuses only when another bill already has the new number), the number in the address is also not a reliable key once the user renames the bill.

My fix is to have the property fall back to a hidden field, hidTI_OriginalNumber, that carries the original number in the posted form. I prefer this to reading ViewState["temp"]. The model in view state is a whole object, and it is not available early enough or cleanly enough for a simple getter. The hidden field is just a string that posts with the form. The query string still wins when it is present, so links from the list page behave as before. I need to make sure the markup really declares hidTI_OriginalNumber and that it gets filled on first load. Otherwise the fallback is an empty string and nothing changes.

I am also removing Page_Load, BindStore, BindUsers and DataListBind from this file, along with the now-unused Library.Common import. Before I do, I must check that the page's load and binding logic lives in another part of this partial class or in the markup. If it doesn't, the page will stop populating entirely. That logic also still has to set the permission gating and the status-based disabling, including hiding column 7 for checked bills. DataListBind relied on GetInDetailList. The business layer now returns its columns in a fixed order because pages read some of them by position, so whatever binds gvList probably depends on that order and should be checked against it.

For edge cases: on a first GET with no parameter and an empty hidden field, the property still yields "", and the page should still refuse to load. The hidden field's value must stay the original number even after the user types a new one into txtTI_InNumber, or a rename would look up a bill that does not exist yet. The printed-bill link should keep using whatever number identifies the saved bill. Quote doubling in any remaining string-built filter should stay as it is.

A test should open the edit page for a draft bill, post back in a way that drops the query parameter, and confirm the same bill and its lines are still shown. It should then rename the bill and confirm the save goes to the original row. It should also confirm that opening the page with no number at all still goes to the parameter-error page, and that a checked bill still comes up read-only.